When a ped is locked to a vehicle (for example, held near it for a report or interaction), the lock ends early as soon as the ped sits in any vehicle, including the vehicle it is locked to. Getting into that vehicle should not end the lock. The lock should only end when the ped sits in a different vehicle, or when one of the other existing end conditions is met.

The loop over the lock entries ends a lock when the ped is missing, no longer exists or is dead, or when `ped.IsInVehicle()` is true, when `Game.GameTime` reaches the stored deadline, or when the player is on foot more than 7 m from the locked vehicle. Because the vehicle check has no argument, a ped that climbs into the locked vehicle (`lockEntry.Value.Item1`) ends its own lock right away. That is likely the very outcome the lock is meant to allow. I am narrowing that clause to `ped.IsInVehicle() && !ped.IsInVehicle(vehicle)`, so that only a seat in some other vehicle ends the lock early.

The cleanup branch needs the same change. It currently clears `BlockPermanentEvents` and the non-temporary-event blocking only for a standing ped. Once the lock can run out by timeout or player distance while the ped sits in the locked vehicle, that ped should get event blocking lifted too. A ped seated in another vehicle keeps it. If `vehicle` is null or gone, `IsInVehicle(vehicle)` probably just returns false, but I still need to check that. Tests should confirm three things. A ped seated in the locked vehicle stays locked until timeout or distance, and then has blocking cleared. A ped in a different vehicle expires at once and keeps blocking. A ped on foot behaves as before.